In the .NET Adapter step dialog, a user can pick a constructor and give its parameters, but cannot go on from there. Typing "." after the picked call should list the members of the object that call returns. Picking one, such as a property getter, should add it as the next link in a call chain. Today that second link either is not offered or is not kept when the dialog closes with OK. The whole chain should be saved to the sequence file along with the first call's parameter values, so steps that build an object and then read from it can be set up in the editor.

The current dialog test covers only one link. It opens the dialog on a sequence file whose step names the Calculator class. It selects call 0 and fills the member list. Then, through reflection, it sets the selected item of mMemberListBox to "Calculator(Double start)" and fires OnMouseClick. It types 2 into the Value cell of grid row 2 and presses OK. Afterwards it checks that the file holds that Signature and a start argument with ArgVal 2. Nothing in it touches what happens after a period is typed, and that is the part of the work the rest of the change is about. The invocation control probably has to treat a "." typed at the end of the call text as the start of a new call on the returned object and save it as a further call.

I want the test to follow the user's real steps. It picks the constructor, puts the caret at the end of the rich text box's CallText, and types ".". Then it picks "Total - Get" from the list that appears. Typing cannot be sent to the box directly in this harness. So I call the control's mInvocationRichTextBox_PreviewKeyDown handler through reflection with Keys.OemPeriod, and then set SelectedText to "." so the character actually lands in the text. The handler probably decides from the key that a new member list is needed, and the text change then drives the list. Both steps are needed to match what a keystroke produces.

The reflection code for clicking a member is now needed twice. I am moving it into a small static helper, PickMember. It takes the invocation control and a signature string, selects the matching DotNetListBoxItem, and raises the mouse click. This keeps the test body readable and keeps the member-click binding flags in one place. If the signature is missing from the list, FirstOrDefault gives null, nothing is picked, and the later file assertions fail. That is the failure I want when the chained member list does not show the getter.

One edge case is the parameter grid. After a second call joins the chain, the test still edits row 2 and expects it to be start. The rows must stay in this order: the first call, the object it makes, then start. If adding the chained call reordered or rebuilt the grid so that start moved, the value would go to the wrong row. The assertion on ArgVal 2 would then catch it. I keep the comment saying what the rows are, and I note that they belong to the first call.

There is also a naming clash. The lambda now declares a local called text for the DotNetInvocationRichTextBox. The outer method already declares text for the file contents, and C# will not allow both names in overlapping scopes. So the outer variable becomes file. I am also renaming the test to DotNetModuleDialogBuildsACallChainAndTakesAParameterValue so its name says what it checks.

The assertions should pin down that both links reach the file. That means a Signature value of "Calculator(Double start)" and a Signature value of "Total - Get", plus the Name start followed by ArgVal 2 as before. I don't assert on ordering or on the exact structure around the second call. Whatever shape the saved chain takes, those two signatures and the parameter are the outcome a user depends on.